The shop submenu source has a long tail of `using` directives, and many name namespaces the file doesn't use or that don't resolve. LSE is also imported as a namespace when it is apparently a type. The goal is a clean import block, consistent with the other menu and scene files, so the file builds without unresolved-namespace errors.

The file currently imports LSE as a namespace, along with Common.Definition, Common.GoManager, Common.Packet, several Scenes.Menu namespaces (MenuScene, DynamicMenu, PartyMember, Shareplay, ShareplayFavorite), Scenes.Member, Common.Data.User.Shop and iChuCryptogram. Most of these look like leftovers the class body doesn't reference. Some probably don't exist in the project, which would break compilation. LSE is most likely a static class, not a namespace, so `using LSE;` is wrong. Switching to `using static LSE;` keeps its members reachable without qualification. Several of the other files in this sweep make the same LSE change, and one drops an alias of LSE to iChuCryptogram, so I'm keeping them all consistent.

I'll keep PrideRia, UnityEngine, Scenes.Common, Scenes.Menu.CommonMenu, Common.Data.Server and Common.Scroll, which the body plausibly uses. Before dropping each namespace, I still need to check that nothing in the file depends on it, including extension methods. The real test is a clean build with no new ambiguity between LSE members and same-named types from the namespaces that remain.